In BindableGroupListView, tapping a group header does nothing today. Only taps on items reach ItemClick, and header taps are silently dropped. Screens that show grouped lists need to react when the user taps a header, for example to act on the whole group. The control should offer a bindable command that runs with the group whose header is tapped, while item taps keep working as they do now.

Today ExecuteCommandOnItem looks up the FlatItem through Adapter.GetRawItem(position). It runs the command only when the entry is not a header and CanExecute passes, so a header tap is swallowed. I'll pull that lookup into a shared private helper that takes a flag for whether a header is expected. It will run the command only when flatItem.IsHeader equals that flag. The existing override calls it with false, so item behaviour stays as it is. For headers I'll add a public GroupClick ICommand property. In the constructor I'll subscribe to the base AdapterView.ItemClick event, casting to AdapterView so it isn't confused with MvxListView's ItemClick command property, and call the helper with true. That reuses the one click path instead of setting up a second listener per header view.

Both handlers fire on every tap, so the IsHeader check is what keeps the commands from crossing over. The command != null check also covers a null GroupClick. The command gets flatItem.Item for a header, which I assume is the group object; the adapter still needs a look to confirm that. The class summary should mention GroupClick. A test should check that a header tap runs GroupClick only, an item tap runs ItemClick only, and CanExecute returning false blocks both.